The setter for the `Rules` list on `Day5` and many similar interop wrappers cast the value to `Il2CppObjectBase` before handing it to `IL2CPP.Il2CppObjectBaseToPtr`. These casts add noise and make the bindings harder to read and keep consistent. They should go, and the native calls should behave exactly as they do now.

Right now the `Rules` setter writes the value's native pointer into a one-slot argument array, using an explicit `(Il2CppObjectBase)` cast. It then resolves `set_Rules` through the object's vtable and invokes it. The value is the setter's list parameter, which is probably already an interop wrapper type deriving from `Il2CppObjectBase`, so the cast is redundant. Other wrappers carry the same clutter, including the `(Il2CppObjectBase)(object)` double casts and casts on `this`. Dropping the cast and passing `value` straight to `Il2CppObjectBaseToPtr` is the smallest fix. I keep that helper, not `Il2CppObjectBaseToPtrNotNull`, because a null list should still reach native code as a zero pointer rather than throw.

I'll apply the same cleanup across the other generated wrappers so they stay uniform. Where a parameter's static type is an interface, I still need to check which overload resolves. A test should assign a real list and null to `Rules` and confirm the native getter reflects each.